In the ExpenseRecord DeepLoadById method, the local names mislead readers. The transaction flag reads as "must transact", though it only records whether a transaction already exists. The fetched row is called a "manager". I want names that say what each holds, matching the wording used elsewhere in the component layer.

DeepLoadById checks authorization and reads ConnectionScope.Current.HasTransaction into mustTransact. It then loads the row through ExpenseRecord.GetById and deep-loads it only when the result is not null. Either way it returns that result. The name mustTransact suggests this method is required to open a transaction, but the value only reports whether one is already open. Nothing later in the method reads it. The local entityManager holds an ExpenseRecord entity, not a manager. In the ExpenseCategory Insert and Update methods, the same flag is getting the name hasTransaction, so I am using that name here too, and entity for the loaded row.

I am renaming the flag rather than deleting it. Reading HasTransaction probably has no side effect, but keeping the read leaves the method shaped like its siblings. Whether to drop it is a separate question. Behavior must not change. A test should confirm that DeepLoadById returns null for a missing id without calling DeepLoad, and returns the same deep-loaded instance for an existing id.